The service crashes or skips a forwarded batch when an entry carries an explicit `"LogLevel": null`. A missing or empty level already falls back to Information. A null level should be handled the same way: the entry is still logged at Information, and Information is written back into its fields. This matters because producers sometimes serialize unset levels as null instead of leaving the field out.

In the forwarding path, the code calls `messageFields.TryGetValue(Constants.LOG_LEVEL, out logLevelObj)` and then `logLevelObj.ToString()` inside the `string.IsNullOrEmpty` check. When the JSON has `"LogLevel": null`, the key is present but the value is null, so `ToString()` throws a null reference. The existing comment says only a missing, unparsable or empty level is handled. The smallest fix is to use `logLevelObj?.ToString()` in that check. `IsNullOrEmpty` then returns true, the condition short-circuits before `Enum.TryParse` dereferences the value again, and the entry takes the same fallback as an empty string. That should include writing Information back into the fields, since that branch probably keys off the same condition, but I still need to confirm that. I prefer this to stripping null-valued fields during deserialization because it keeps the fix local, and I'll update the comment to mention null.

In the ForwardViaLogging test, I'll add an entry `n` with a null LogLevel. The test should check that it appears among the logged messages, in order between `m` and `v`, and that `fields[Constants.LOG_LEVEL]` equals `LogLevel.Information`. The other entries should keep their current expectations.